Calling ability and combat checks is verbose. Every caller of IsAbilityAvailable must pass all four booleans, even in the common case, and StartCasting, UseAbility and IsCurrentTargetAttackable force explicit flags too. Callers should be able to omit the usual values and get sensible behaviour.

Right now IsAbilityAvailable on the base combat handler takes ModifyStateForTargetAndRange, IsCasting, CastFinished and CheckRange with no defaults, and PlayerCombatHandler overrides it with the same required list before forwarding to base. I want defaults of false, false, false and true, so a plain availability check reads as IsAbilityAvailable(handler). StartCasting and UseAbility should default LeftHand to false, and IsCurrentTargetAttackable should default both of its flags to false.

In C#, defaults on a virtual method come from the static type at the call site. So the override has to declare exactly the same defaults as the base, or a call through a PlayerCombatHandler reference could silently use different flags. That rules out setting defaults on the base alone. Adding defaults changes no current call, so existing calls keep working. I still want to look over the other overrides and simplify callers that pass only the default values. A test should show that a call with only the handler behaves the same as an explicit (false, false, false, true) call, through both the base and the player type.